When a Weaving's SourceAspect is set to an aspect that does not belong to any architectural element, the designer indexes into the aspect's empty ArchitecturalElement collection and fails. It should instead behave as it does for an aspect in the wrong element: show the "Weaving Error" message box and undo the assignment, leaving SourceAspect unset.

Today the source-aspect rule checks whether weaving.ArchitecturalElement is null and then compares it with sourceAspect.ArchitecturalElement[0]. When the aspect is linked to no element, that collection is empty, so the index throws before the mismatch branch can show the message and roll back the transaction. I'll check the count before indexing, so an empty collection counts as a mismatch and takes the same path: the message "Weaving target and source aspect must be in the same architectural element." and Rollback. That keeps the rule's meaning, since an aspect attached nowhere can't share the weaving's element. It reuses the existing error branch rather than adding a separate guard.

The existing test only covers the pointcut side, on weaving W. I'll extend it with a second weaving, V, in the same element C, with A as the pointcut and B as the source. B is not attached to C, so it should be rejected. The test should assert that the source-side message appears in host.MessageBoxes, with " (Weaving Error)" at the end of the text, and that V.SourceAspect stays null.